The server coroutines in ServerSettings, which save a score, load a score and fetch server settings, never release their UnityWebRequest objects, on either the error path or the success path. Native request resources leak on every call. Each request should be cleaned up once its response has been handled or found to be an error.

Right now each of the three coroutines sends a UnityWebRequest, yields on it, and then checks isNetworkError or isHttpError. On error it logs request.error and does yield break. On success it reads downloadHandler.text and goes on parsing. The request is never disposed on either path, so every call leaks it. I am adding an explicit Dispose on both exits. On the error path it goes after the log line, because the log reads request.error. On the success path it goes right after I copy the downloadHandler text into a local string. After that copy nothing in the method touches the request, so releasing it early is fine.

A using block is an option, but a yield break inside a using in an iterator is harder to reason about than calling Dispose directly, and the companion stat screen fix disposes in the same explicit style. If the stat screen's success path still keeps its request alive, that needs a separate look. For tests, the thing to pin down is that responses still parse the same after the request is disposed.